When the client is set up for headless runs, game data already held by the database is kept rather than reloaded. A second run in the same process can then inherit data left over from an earlier one. Each setup should start from freshly loaded game data, so tests that draft and play gauntlet and arena bouts see the same content every time.

Today the setup in Program gets the GameDatabase instance and only fills gameData from the "GameData" JSON resource when it is null. It also makes empty GameDatabase.UIData and GameDatabase.Prefabs objects when those are null. The database outlives a single setup, so a second setup keeps whatever gameData the first left behind. Anything hanging off that object that has changed since loading carries over, probably including the cardPools dictionary, which Clone shares rather than rebuilds. I will assign gameData from the JSON file every time. I will also stop creating placeholder uiData and prefabs here, because an empty object only hides the fact that the real one is missing. Whether any path run after this setup reads those two fields and would now find null still needs a look.

The new test drafts each pool to the end, builds decks, sends them and enters both a gauntlet bout and an arena match. It drafts by picking the first option each round and reads none of SDraft's parameters, cardCountByManaType, ColorCullIndex and AdvanceColorCullIndex, or the card pools. The test should pin down that the AI gauntlet opponent gets a deck with cards and that the arena player's deck carries DeckFlags.Arena. Because it depends on game data being reloaded, it should also give the same result when it runs after other tests in the same process.